The modifier devices each hard-code the number 32 as the width of the device name and comment. They use it when reading the binary file block, when writing it, and when truncating values parsed from the properties string. The same bare literal repeats across many modifier classes, in every one of those places, and nothing ties the copies together. Changing or checking that width means hunting down every occurrence, and one copy can drift from the others. We want a single named definition of the name and comment widths that every modifier uses. The bytes on disk must stay exactly as they are today.

Today this modifier (the one whose fill style is HMES.Modifier.FlattenEdges.EFillStyle) reads the device name and comment with HMES.FileIO.Binary.ReadString(binaryReader, 32) and writes them with WriteString(..., 32). The properties-string parser truncates with Left(32). A comment next to the parser already says it keeps "the same 32-character limit used for these strings in the file block". So the link between the three places is stated only in prose, and the other modifiers (Terrace, the erosion and cell-based ones) repeat the same pattern. That is the real problem: one conceptual width lives as independent literals.

I'll refer to DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH rather than one shared constant. Name and comment are separate fields. Keeping them distinct keeps each call site readable and lets them differ later without another sweep. These identifiers are used unqualified in every modifier, so they probably belong in a common base class or some scope all the modifiers share. I still need to confirm where they are defined and that each resolves to 32. Any value other than 32 would silently change the size of the data written while FILE_BLOCK_SIZE stays the same, and break reading of existing files. Per-class private constants would just move the duplication around, so I'm avoiding them.

This is meant to change no behaviour. The read order stays name, comment, edge width, feather width, fill style, custom value, padding, and the write mirrors it. FILE_BLOCK_SIZE and the padding stay untouched. The comments that still say "32" become slightly stale but stay accurate while the value is 32. Every modifier needs the same replacement, including ones not yet converted. A test should write a block and read it back, assert the stream length equals the declared block size, and check that a name longer than 32 characters is truncated identically in both the binary and properties-string paths.